The test project sets up the spell checker's engine from a hook that runs whenever the test assembly loads, and it declares its own copy of a framework compiler attribute just to make that work. That makes setup hidden, load-order dependent and reliant on a hand-made framework type. The engine should instead be prepared explicitly, once, as part of the shared test setup that editor-window tests already use.

Today TestDomainSpellCheckEngine.Run carries a ModuleInitializer attribute, and the file declares ModuleInitializerAttribute itself inside System.Runtime.CompilerServices. Run returns early when Assembly.GetEntryAssembly() is not null. Otherwise it builds an NHunspell.Hunspell from pl_PL.aff and pl_PL.dic under SpellCheck/TestData and writes it by reflection into HunspellChecker's private static "hunspell" field. The reason is that HunspellChecker otherwise writes native libraries beside the entry assembly, which a test domain lacks, so an editor window would stop on the failure notice. Relying on a module initializer ties this to assembly load time, and the hand-declared attribute in a System namespace is fragile.

I want to drop the attribute type and the ModuleInitializer marking, and call Run from the Lazy in ConfigurationControllersTests.registered just before Legislator.UI.Program.RegisterControllers(). The Lazy already gives one-time execution, and tests that open editor windows probably go through that registration anyway, so the engine exists before it is needed. The entry-assembly guard goes away because Run is now only reached from test setup. I should still check that every test using HunspellChecker passes through registered first. The summary comment needs rewording to point at that registration. A test should pin down that after registered.Value the hunspell field is set and an editor window opens without the failure notice.